The dialogue window has three problems. A '$' in the details text (after '¤') is counted as a question, so the window gets an extra button whose question lookup runs past the end of the list. Closing the Mission7Wable dialogue grants the items and 10 points to both gauges every time, so players can farm points just by reopening it. The generated UI pieces can also end up mis-scaled or misplaced under the canvas. I want only real questions to get buttons, the reward given once, and the panels laid out by their anchors alone.

In `Start`, `nbQR` is the count of pieces from splitting the entire file text on '$', minus one. That sizes `fondQ` and `textQ` and drives the button loop. The intro is already read as the part before '¤' and then before the first '$', so the question block clearly lives before '¤'. A '$' in the details section after '¤' still raises `nbQR`, though. That adds a button whose question lookup goes past the end of the list. The fix is to count '$' only in the part before '¤', which matches how the intro is parsed. If the file has no '¤', the first split piece is the whole text, so the count stays what it is today.

Every runtime-built UI object is attached with the one-argument `SetParent`. That keeps world position, rotation and scale, and Unity adjusts the local values to compensate. This covers `fondRep`, `reponse`, `Questions`, each `fondQ`/`textQ`, `fondDetails` and `fondSortir`. Under a canvas whose scale isn't 1, the new child probably gets a compensating `localScale` and odd local position. Setting anchors and offsets afterwards fixes the rect but not the scale. Passing `false` as the second argument keeps the freshly created local values, so the anchors and offsets I set afterwards fully describe the layout. The other option is to reset `localScale` and position by hand after each parent call. That means more lines at every site and is easy to forget on the next new element, so I prefer the flag. The same pattern sits in `CustomImage`, which builds `fondDialogue` here, and in the encyclopedia, video and GUI text helpers. They get the same treatment so no panel inherits a stray scale from its parent.

Exit handling has a Mission7Wable branch with no "already done" check. The block sets `Global.projecteurs = true` and hands out the items and 10 more points to both gauges. Each close of that dialogue repeats it. `Global.projecteurs` is the natural guard, because it is set inside that very block. Adding `!Global.projecteurs` to the condition makes the first close grant everything and later closes do nothing. A separate "rewarded" flag would be redundant. It would also have to be kept in step with `projecteurs`.

This guard means tests can no longer leave `Global.projecteurs` true between runs. Otherwise a later test would never see the reward. The test reset helper that clears `carteElec`, `programme` and the others needs to clear `projecteurs` too. A related indexing slip exists in the footstep code. It picks a clip with `Random.value * Length`, and since `Random.value` can return 1, that can index one past the end. `Random.Range(0, Length)` stays in bounds, which is the same kind of off-the-end lookup, so I'll fix it alongside.

For tests, the campus flow should talk to a character again after the reward was granted. It should reopen and close the dialogue, then assert the item flag is still set and both `lvlPilotage` and `lvlReparation` stay at 10 rather than climbing. That pins the one-time grant. Ideally a dialogue file with a '$' after '¤' should yield exactly as many `fondQ` buttons as there are questions before '¤'. With the two-argument parenting, the generated children should have unit local scale.